Tapping "view file" crashes when the view model has no backing resource object, e.g. when it was created from an ID alone. The PDF screen should still open for that resource, using the ID the view model already holds, instead of failing.

ViewFileCommand builds a DisplayPDFViewModelNavigation from _Resource.ID, and the comment above it says outright that _Resource must be set. When the view model is populated some other way and _Resource is null, the command throws a NullReferenceException before navigation starts. The PDF screen only ever needs the resource ID, and the view model exposes its own ID, so the ID is available even without the resource object.

I prefer _Resource?.ID ?? ID over always using ID. Where _Resource is set, it is probably the most authoritative source, so that path behaves as before. The bare ID is only the fallback. I also update the comment, since the precondition it states no longer holds. It is worth checking how ID gets set and whether it can still be empty or default in some entry path. Tests should cover both cases: navigation with _Resource present passes its ID, and navigation with only ID set passes that ID without throwing.